Encrypting or decrypting a file in place, where the same path is both input and output, does not work today. The result should match what a separate output file would hold, and decrypting in place should give back the original text, so users can protect a note without leaving a plaintext copy behind.

FileEncrypt and FileDecrypt in Encrypt open the input with a read FileStream and the output with a write FileStream using OpenOrCreate, then call SetLength(0) on the output. When both paths are the same file, truncating the output wipes the input before it is read, and the two handles probably conflict anyway. If an exception occurs, the streams are never closed. I plan to read the whole input into a MemoryStream, run the crypto stream into a second MemoryStream, and write the output file only after cs.Close(). That makes same-path use work. It also means a failed decrypt, such as one with the wrong key, leaves the original file untouched and holds no lock on it. Notes are small, so buffering them in memory costs little.

The existing test already encrypts "secret file" with "key1" into enc.bin and decrypts it into dec.txt. I will extend it to encrypt dec.txt in place, assert that its bytes equal enc.bin, then decrypt it in place and assert the plaintext comes back.